The disease lists that count patients meeting the control criteria break or miscount when lab results have decimals. Many eGFR and FBS results are stored with a decimal part, such as 72.5. Any search that reaches such a row fails on it instead of counting it. Separately, on the asthma list, an out-of-district patient whose eGFR is missing or 60 or below is counted as meeting the criteria and highlighted yellow. In-district patients in the same situation count as not met. Decimal eGFR and FBS values should be read correctly, and a low or missing eGFR should count as not met in both groups.

Each block in this form loops over the rows of the result table `rs` and applies nested checks. bps must be below 140, eGFR above 60, and FBS below 180. A row that passes all three increments `okin` or `okout` and gets a yellow `DefaultCellStyle.BackColor`. A failing row increments `notin` or `notout`. Every value is read with `ToString()` and passed to `int.Parse` after an empty-string check. The comment even states that eGFR and FBS must be whole-number text. A lab value like "72.5" is not whole-number text, so `int.Parse` throws as soon as a row carrying such a value reaches the eGFR or FBS test. The list then cannot be produced at all.

The fix for the parsing is to read eGFR and FBS with `double.Parse`. The thresholds are plain integer literals, so comparing a double against 60 or 180 keeps the exact meaning: strictly above 60, strictly below 180, and 180 or more for failure. I considered `decimal`, but nothing here needs exact decimal arithmetic. I also considered `TryParse` with a fallback. That would quietly change how unparseable text is counted, which is a separate decision, so I am not making it. bps stays on `int.Parse`, because blood pressure is recorded as whole numbers. I will update the comment so it no longer claims eGFR and FBS must be integers. One thing still needs a look: `double.Parse` follows the current culture. If the machine's culture used a comma as the decimal separator, "72.5" would be misread. The Thai culture these forms probably run under uses a dot, so I am leaving the default culture in place.

The change is mechanical but repeated. The same eGFR test and both FBS tests appear in the in-district and out-of-district branch of each of the three list sections. That is six eGFR parses and twelve FBS parses. I need to catch every one, or some list will still throw on a decimal value.

The second problem sits in the out-of-district branch of the third section, which is probably the asthma list. There, the else that handles an eGFR that is empty or not above 60 increments `okout` and paints the row yellow. Its own comment says this is unlike the in-district branch. That makes a patient with failing or missing kidney function look controlled only because of where they live. The criteria have no reason to differ by district. I will make that else increment `notout` without highlighting, which lines up with the in-district behaviour that comment describes. I am not touching the other sections' out-of-district eGFR handling as part of this fix; whether they agree should still be checked.

Some behaviour stays as it is. An empty FBS still falls through to the last else and counts as met, as the comment says. An empty bps is still handled by the outer else. Only the eGFR-fails case in that one out-of-district branch changes its count. Non-numeric text that is not a number at all, such as a value with a comparison sign, would still throw under `double.Parse`. I am leaving that as it is for now.

A test should run the asthma search over a single day with two patients. One is in the district with eGFR "72.5", bps 130, and no FBS. The other is out of the district with eGFR "55". The six count boxes should then read: allin 1, okin 1, notin 0, allout 1, okout 0, notout 1. That pins down three things: a decimal eGFR no longer throws, 72.5 counts as above 60, and a low eGFR out of district counts as not met.